In the swipe list adapters and the keyboard helper, the Android code is cluttered with casts and extra parentheses that do nothing. Examples are casting a view holder to RecyclerView.ViewHolder before reading ItemView, or casting an activity to Context before calling GetSystemService. This noise makes the binding and keyboard code harder to read. It should be cleaned up without changing any behaviour.

In OnBindSwipeContentHolder the adapter casts the ListViewHolder to RecyclerView.ViewHolder before reading ItemView. It then casts that to RelativeLayout. ListViewHolder probably already derives from RecyclerView.ViewHolder, so ItemView can be reached directly and the upcast adds nothing. The left and right buttons are built with `new Button(((mainLayout).Context))`, and those parentheses are pure noise. I'll drop the upcast and the extra parentheses. The RelativeLayout cast stays because ItemView is typed as a plain View, and the code needs GetChildAt on the layout.

The same pattern appears in a sibling adapter and in the keyboard helper, where mActivity is cast to Context before GetSystemService. I'll clean those the same way so the code stays consistent. I still need to check that mActivity's declared type already exposes GetSystemService, or the build will break. I'm deliberately not touching anything else in these methods: the click handlers, background resources and width setup stay as they are. This is a readability cleanup with no runtime effect. The build succeeding is the real check, and a quick manual swipe plus a keyboard show/hide confirms nothing shifted.